In the navigator filtering code, the per-item counter `counter2` has a name that says nothing about what it counts. That makes the "show parent item when subitems remain" logic hard to follow. It should get a descriptive name, with no change to filtering behaviour.

In the filter loop, each `NavigatorGroupItem` gets a fresh counter. It is incremented whenever a subitem's lowercased text doesn't start with the filter text and that subitem is hidden. The parent stays visible while the counter differs from `item.Items.Count`, meaning at least one subitem still matches. The name `counter2` hides all of that, so a reader has to trace the increments to understand the parent-visibility check. I'm renaming it to `hiddenSubitemCount`, which states what it holds and makes the comparison with `item.Items.Count` read naturally.

The same kind of cleanup is going into the sibling navigator classes: `visir1`, `pen2`, `num` and `control2` are all getting meaningful names. This is purely a rename. The counter's scope, where it is reset, when it is incremented and the comparison all stay as they are. Subitems with null `Text` remain uncounted. No test needs to change. The existing filter tests, such as "Mail" with subitem "Cars" staying visible for "ca", should still pass unchanged.